Reading a saved setting from the current user's registry area leaves every key opened along the way (Software, the company key, the product key and the sub-key) open and never closed. Each lookup leaks registry handles until finalization. Reads should release every key they open, including on early returns when a key is missing, and should still return the same value or null.

GetRegistryKey walks down from Registry.CurrentUser: it opens "Software", then _companyKeyName, _productKeyName and subKey. Each step reassigns KeyHKCU, so the parent RegistryKey is dropped without Close or Dispose. The final key is never closed after GetValue either. Whenever a level is missing and the method returns null, the parent that was already opened is also abandoned. I want each parent disposed as soon as its child has been opened. The final key should be disposed after its value is read.

A small helper that wraps the parent in a using block and returns key.OpenSubKey(subKey) does this in one call per level. The parent is closed whether the child exists or not, which covers the null early returns. The last key is read inside a using block. The helper is simpler than nested usings four levels deep, or try/finally around every step. One edge case is that Registry.CurrentUser.OpenSubKey("Software") could return null; the helper would then call OpenSubKey on null. That needs a look, though "Software" should always exist. SetRegistryKey probably has the same leak and should be checked next. A test should confirm that a present value is still returned, and that null is returned for a missing company, product or sub-key.